When an item is spawned without an explicit position, it is placed at a snapped point below the camera, but its recorded grid coordinate still comes from the camera point. Later logic sees the item in the wrong cell. Separately, the customer event effect can fail when the customer transform is missing at the end of the effect.

In the spawn path, the item's position is computed by m_TouchController.CheckNearPoint. With no setPos, CheckNearPoint gets a point one unit down in y with z at y minus 5, and it writes the snapped cell into reloadCoord. The object is moved to resetPos, but objectManager.m_Coord is still set from coord, the camera-derived value. So the stored coordinate and the real position disagree. The existing comment even describes this mismatch. The fix is to assign reloadCoord, since it comes from the same call that produced resetPos. I'll update the comment to say the stored coordinate is this point's cell. When setPos is given, reloadCoord is still the snapped cell of that point, so the position and coordinate agree in both branches.

At the end of the customer effect, customer.localPosition is adjusted after the effect is destroyed. The customer can probably already be gone by then. Guarding with a null check avoids the error, and m_EventCustomerEffectFlag is still reset in both cases. A test should spawn an item with no setPos and check that m_Coord equals the cell of its placed position. Another test should run the effect with the customer destroyed and check that the flag still clears.